The Memory Info module in the MiscPlugins namespace does not build cleanly: its `Module` attribute is ambiguous with another type visible to the file, and there is an unused dialogs import. The module should compile cleanly and still register from the Command Palette as "Memory Info".

MemoryInfoModule is tagged with the short `[Module(...)]` form. It also imports SolbeTec.CoreResources.GUI.Dialogs, which this class does not seem to use. The short name relies on `using CorePlugins.Attributes` to resolve. Inside SolbeTec.Plugins.MiscPlugins, other types or namespaces called `Module` can probably shadow or clash with it, and the compiler then picks the wrong symbol or reports an ambiguity. The sibling modules are being moved to an explicit path for the same reason.

I write the full name with the `global::` prefix. That anchors lookup at the root namespace, so any nested `CorePlugins` namespace under SolbeTec cannot capture the name. This is what DebugInfo, HelpMenu, DnDModule and the output window use. I drop the dialogs import because it adds noise and candidate symbols, though I should confirm nothing in the file needs it. A useful test checks that module discovery still finds "Memory Info" with its description.